Several tests in the ERP test suite fail when a run happens close to midnight. The voucher serial number test expects today's date at the time of the assertion, and date-window queries assume the data was written on the same day the window was computed. When the clock crosses midnight during a run, these tests fail even though the code under test is correct. The tests should pass whatever time of day they run.

In `VoucherSerialNumberGivesANewNumberEachCall` the expected value is built from `DateTime.Today.ToString("yyMMdd")`. The number is generated at one moment and the expected string is evaluated at another, so a run near midnight can produce two different dates. The test's real purpose is the prefix, the "0100" segment, and the counter restarting at 0001 per segment. So I will match the middle part as any six digits with `Assert.Matches`, anchored at both ends. I am not pinning the date, which would need a clock seam in `VoucherSerialNumber`, out of scope for a test-stability fix.

`Begin` and `End` are static readonly fields, so they are fixed to `DateTime.Today` when the class loads. Rows written later, after midnight, can carry the next day's date. If the end bound is exclusive or date-truncated, which is probably the case, `Today+1` can then miss those rows. Moving `End` to two days ahead gives a full day of slack. The order-box test currently builds its own `Today`..`Today+1` strings, which is the same problem. It should format the shared `Begin`/`End` instead, so every window-based test relies on one tolerant range. I need to check that no test depends on data falling outside the wider window. The count assertions for B1 (3) and all boxes (4) should still hold, because the inserted rows have no date filter beyond the window.